When a recompiled function returns by popping its return address into the program counter, it updates the Thumb state bit (T, bit 5 of CPSR) from bit 0 of R14. That is the wrong source. The address actually being returned to is the value just popped from the stack, and R14 at that moment can hold something unrelated. Execution can therefore resume in the wrong instruction set after such a return. Each pop-to-PC return should take the T bit from bit 0 of the popped return address, as the hardware does. This applies to every affected function, not just this one.

In this function, each exit path that pops PC works the same way. It loads the popped value into a local (popv4, popv8, popv12, popv16, popv20). On the indirect-jump branch it calls Recomp.IndirectJump with that value and then Recomp.TailJump. After that, every path writes CPSR with the T bit replaced by (ctx.R14 & 1). The only connection between R14 and the pop is that R14 may have been a pushed register earlier. After the call chain it is whatever the last BL or the callee left there, so the interworking bit is taken from the wrong place.

The fix is to compute the T bit from the very local that holds the popped PC value in each branch. That is the value passed to IndirectJump, so the target and the mode bit come from one source. I could read ctx.R15 or the PC after the jump instead, but the popped local is already in scope on every path. It also doesn't depend on how IndirectJump or TailJump leave the context. I keep the mask (~0x20u), the 0xFF field mask and the return statements unchanged. I also reword the comment above the first site to say "return address" instead of R14.

There is one edge case. The CPSR write sits after the if block that contains the jump, so it also runs when that block is skipped. On that path the popped local is still assigned, because the assignment happens before the condition, so reading it is fine. Each of the five sites has its own local, and I must match each site to the right one rather than reuse a single name.

The same wrong pattern appears in many other function files, under different local names such as pcTarget, newPC18, _popLR and t9. Each needs the same fix, using that file's popped-PC variable, and I should probably search the project for the remaining WriteCPSR calls that read ctx.R14. A test should pop a return address with bit 0 set while R14 holds an even value, and the reverse case. It should then check that CPSR bit 5 after the return follows the popped value, not R14.